When creating a new group, the friend picker loses track of who was picked once a search is used. If I pick a friend, type into the member search and then clear it, the full friend list comes back without my earlier picks. The rows shown during the search also don't reflect picks made before it. Confirming can invite only some of the chosen friends. Picks should survive searching: a picked friend should show as picked in the search results and again after the search is cleared, and confirming should invite everyone picked.

In create mode the picker builds its rows into GroupsMemberListGrid.FriendList as SelectFriend entries, each carrying a Select flag. The search path does not filter those entries. It filters m_FriendList, which holds plain PlayerSocialData, into m_SearchFriends, and decides whether to open the friend title from that count. Clearing the search calls InitScroll(ListType.Friend), which probably rebuilds from the non-create data, and shows the friend title only when m_FriendList has entries. So nothing keeps the create picker's Select flags across a search. ConfirmClick also reads whatever FriendList holds right now, which during a search is only the visible subset.

The fix is to keep the picker's whole list, with its picks, in a field: m_CreateFriends. I fill it when the create rows are built. Because it holds the same SelectFriend objects as the grid, a pick made on a search result also lands on the stored entry. A search in create mode filters m_CreateFriends by name into the grid's list, and the title opens on that filtered count. Clearing the search puts a fresh copy of the whole list back into FriendList, uses ListType.Create, and keeps the friend title visible in create mode even if m_FriendList is empty. ConfirmClick reads m_CreateFriends when fromCreate is set.

I could rebuild the picks from names after each search, but sharing the object references is simpler and can't drift out of sync. Invite mode from an existing group keeps its current path untouched. The name filter uses Contains, matching the existing search style. I should check that the create picker's rows are always built before any search can run, so the stored list isn't stale or empty.

The test should run Amy and Bob as friends: open chat, go to groups, create a group, open the picker and pick the first friend. Then search "Bo", unfold the list (a search folds it), and assert the rows read exactly Bob, marked picked. Then clear the search, unfold again, and assert the same single picked row. A small helper reads the visible rows' names and their Select marker.